After pausing, choosing Restart or Home leaves the game frozen. The reloaded gameplay scene or the main menu opens with time still stopped. Leaving the pause menu through any of its buttons should bring the game back to normal speed, not only Resume.

Pause sets Time.timeScale to 0 and shows PausePanel, and the comment says Resume restores it to 1. Restart and Home are reachable from the pause menu too. Restart may show an incentivized ad and then reloads the level with Application.loadedLevel. Home loads "MAINMENU" through SceneManager. Neither resets the time scale, and time scale is global, so it survives the scene load. The comment about reloading resetting static state through each script's Start doesn't cover it. The new scene starts frozen.

I'll set Time.timeScale to 1 in Restart just before the reload, and at the top of Home, and update the Pause comment to name all three exits. I could instead reset it in some Start method of the new scene. But that relies on every destination scene doing it, so fixing it where the pause is left is more direct. The test should press Pause before Restart and before Home. After each, it should assert that the scene changed and that Time.timeScale is back to 1.